The confirmation prompt in TellaNoGrid's closing logic still calls zInterCU.MessageBoxBDP. Elsewhere that helper is being retired in favour of the renamed message-box entry point. This call must move too, so the project keeps building and the dialog keeps asking the same Yes/No question.

Right now, when this check in TellaNoGrid runs, it picks a message (Traduc(6693) in the Else branch) and shows it through zInterCU.MessageBoxBDP. The call uses the MiretoAtencion caption, Yes/No buttons, an exclamation icon, Button1 as the default and the Medio style. Answering No sets e.Cancel to True. The helpers are being renamed across the codebase: MessageBoxBDP becomes MessageBoxRENVEREL, and zDecimales.CDecBdp becomes CDecRenverel. Every caller has to follow. If the old name goes away, this call will no longer compile.

The fix is to swap only the method name and leave the arguments alone. The comparison against DialogResult.No and the e.Cancel handling stay as they are. I will not add a wrapper or alias, because the other callers are being updated directly. I still need to check the wider project for any remaining MessageBoxBDP or CDecBdp references. A build is the main test. A manual check should then confirm that choosing No still cancels the close and choosing Yes lets it proceed.